When a party has both BuffInvoluntaryBullet and another uber buff, and the other uber buff ends, the party's uber effect keeps playing. The visual should stop once no real uber buff is left. The involuntary bullet never started that effect, so it should not keep it alive.

In UberBuff's end handling, when a BattleManager exists, the involuntary bullet returns early, and every other uber buff calls BattleManager.instance.EndUberFx(). It then stops victimParty.uberFx only if IsExistOther<UberBuff>() reports no other UberBuff. BuffInvoluntaryBullet is itself an UberBuff, so when it sits next to a real uber buff, that check always finds it, and the party effect never stops. The early return already treats the bullet as having no part in the effect, but this counting step does not.

I'll replace the check with a direct scan of GetComponents<UberBuff>(). It counts another buff only if it is a live object (the null check catches destroyed ones), is not this buff, and is not a BuffInvoluntaryBullet. This needs System.Linq. I am not adding an exclusion option to IsExistOther, because it probably has other callers. A test should give a party the bullet plus a short BuffFuyajouRed, check that uberFx plays, and then check that it is no longer playing after the red buff is gone.